The price-generation test checks the new price without VAT but never checks the VAT-inclusive price (valormiva) stored beside it. Without coverage, an error in adding VAT, in adding the consumption tax per unit of the presentation, or in applying the company's price rounding can go unnoticed. I want these cases pinned down.

The existing test exercises util.GetNuevoValor with the Redondmult formula and a factor of 50: factor 23 on a cost of 1000 gives 1250, and factor 1 keeps 99.99 unrounded. It says nothing about UtilPrecios.GetCalcPrecio, which the generation probably uses to compute the price with VAT. I am only extending the test, with no production change. I reuse util.infoprecioemp, which has no company rounding set, so 125 plus 19% must come out as exactly 148.75.

To cover the consumption tax, I pass impoconsumo 300 with a presentation quantity of 2 on a base of 250. That should give 297.5 plus 2 × 300 = 897.5. The expected value checks that the tax is added after VAT is applied and is counted once per unit. Finally, I build a separate InfoPrecioEmpresa with FactorRedondPrecio 50 and Redondmult. With it, 148.75 should round to 150, which confirms that company-level rounding applies to this price.